XmlRequest hands back the response body on completion without looking at the HTTP status, so an error response can be treated as a success. A failing status should be reported as a failure. A response that has no status line should still go through, the way JsonRequest handles it.

Right now the completion handler checks `done`, sets it, and dispatches complete with the data, or with null for an empty body. It never consults `httpStatus`. That method pulls the code out of the "STATUS" response header. Going by its comment, a code that does not parse stays 0 and counts as failure. Probably it also marks the request done and dispatches failed when the code is not a success. I want to run it first and then re-check `done`, so a rejected status stops the normal completion path.

Calling it as things stand exposes a problem. It indexes `responseHeaders["STATUS"]` directly, which probably throws when the header is absent. I'll use TryGetValue and return early in that case, letting the response through as JsonRequest does. A test should pin down three cases. A status line like "HTTP/1.1 304 Not Modified" should give whatever outcome `httpStatus` assigns to that code. An unparsable code should fail. A missing STATUS header should still complete normally, including the empty-body case that completes with null.